The Mac client code carries casts that do nothing, such as (double) on a denominator that is already divided into a double, (string) on BundlePath, (NSObject) on a paragraph style, and NSString conversions of plain strings passed to login. They make the code harder to read and hide what the types really are. The wanted outcome is the same behaviour with only the conversions that matter.

In the progress update, downloadLevel.DoubleValue and uploadLevel.DoubleValue are computed as BytesDownloaded or BytesUploaded divided by the matching total and scaled by progressBarHighReference. Each side of the division is cast to double. Only the first cast is needed. Once the numerator is a double, the integral total is promoted and floating-point division takes place anyway. So I keep the cast on the numerator and drop the one on the denominator. The zero-total guard stays as it is, so a zero total still pins the bar to 0 rather than giving NaN. The result is identical.

The same cleanup applies elsewhere. BundlePath is probably already a string. The paragraph style is already an NSObject. DefaultCenter on NSDistributedNotificationCenter probably already has the right type. ValueForKey returns an NSObject, which SetValueForKey accepts. The login helper takes NSString parameters only to have string values cast into them, so its signature changes to string, and both call sites pass emailStr and passwordStr directly. I still need to check how login uses those parameters internally so they keep working as plain strings. A test should confirm that the progress values match for ordinary and zero totals, and that login still succeeds from both entry points.